The game manager and a few neighbouring scripts carry throwaway locals and redundant casts that add noise without doing anything: a temporary string that is only written back, and a float volume copied into an int before the fade loop. I want these tidied so the code reads directly, with no change in behaviour.

In GmMng, both places that mark a star as collected build the replaced string into a local _DB and then assign it straight back to StarDB[_queCnt]. The local adds nothing, so I assign the Replace result directly; IndexOf, the "x" replacement and the StarCnt increment stay as they are. In BgmCtr, the current code multiplies the BGM volume by 100 into a float vol, truncates that into _temp, and loops on _temp. I collapse these into a single int vol holding the truncated value. The loop still sets volume to vol / 100f, yields a frame, decrements, and ends by forcing the volume to 0f, so the fade steps and the final silence are the same.

The same kind of cleanup fits the other scripts. StartMng keeps results of Instantiate it never uses, CmnMng builds uuidm only to pass it to SetString, and CameraSetting casts Screen.width to float even though the other operand is already float. A test here would just confirm the star count and the fade behave identically before and after.